The BACnet edit sheets, such as the binary value form and the external reference form, need to check and assign Modbus slave registers for a data point through the hardware-info interface they hold. Today that interface only offers linking data points to a Modbus device. Without the rest, the sheets cannot validate a register, propose the next free holding register or coil, show the allowed range, or release a register.

The hardware-info interface in IXRIRIO.E33_Utils.GrafPro currently exposes LinkDpWithModbusGeraet, and the forms only see the interface (m_IFHwInfo, created as HwUtils.HwInfo in their new constructors). FrmBinaryValue already asks for the spinner range through it, and the sheets will also need register validation and allocation. I will declare on the interface what the sheets use. IsValid takes the CPU, the data point, the register and the properties in Ixririo form, with overloads for the extended range (bErw) and for a value spanning iLaenge registers. GetNextFreeHolding and GetNextFreeCoil take the same bErw and iLaenge options. GetMinMaxReg returns the bounds as out parameters, which fits a pure query, so the call in FrmBinaryValue changes from ref to out. DeleteModDpkt removes the point from a named register list of the controller.

I keep overloads rather than optional parameters, probably so the declarations match what the implementation already offers. Because the interface grows, every class that implements it must supply all of these members. HwInfo needs a check that it has them with these exact signatures, including out on GetMinMaxReg, and any other implementer or mock needs the same. The forms build without errors only then. Tests should confirm that the short IsValid and GetNextFree overloads behave like the full ones with default bErw and iLaenge, and that GetMinMaxReg fills both bounds.